When arming the motorized tool, the computed wireline resistance bounds come out inverted: the maximum is smaller than the minimum (for a buffered 108 ohm line, max 52 and min 94). The maximum should be the larger bound so that downstream limits make sense.

Right now maxResistance is built as 40 plus 0.12 times the buffered wirelineResistance, and minResistance as 40 plus 0.5 times it. Since 0.5 is the larger slope, min always ends up at or above max for any positive resistance. The comment even records the inverted result: max 52 and min 94 for a 108 ohm line. The fix is to swap the coefficients so the maximum takes the 0.5 slope and the minimum takes 0.12, and to correct the comment to max 94 and min 52. Swapping the two variable names where they are consumed would give the same effect, but it leaves the formulas misleading.

The short truncation stays the same. With a zero resistance both bounds are still 40. With a negative resistance, when surfaceResistance is below primaryVoltage, the order flips again, and that is probably worth a look. Whatever consumes these bounds further on still needs checking, in case it compensated for the inversion. A test should fix that 108 ohm gives max 94 and min 52, and that max is at least min for positive inputs.